The game tests are too brittle. The mistyped-letter check assumes the score is still exactly 100% at the moment it starts, which only holds for some sequences. The end-screen check rejects any underscore anywhere in the shown character text, rather than only a blank "_" slot. Both should check what the game actually promises, so they stop breaking on harmless changes to letter order or set choice.

In the letter-typing test, I skip ahead with NextLetter while the current letter matches its partner, then type one correct letter and one wrong one. The test then asserts that Compare.finalPercent is exactly 100f after the correct letter and 100f - 100f / 24f after the miss. That only works if nothing has cost points before `first`. The pair order that DNAStringClass builds is being swapped, so the letters at a given index change, and so does how far the skip loop runs. Whether earlier letters leave the score untouched probably depends on that. I'll record finalPercent into a local `before` once `first` is fixed. Then I'll assert that a correct letter leaves it unchanged and a miss takes off exactly 100/24. That is the behaviour that matters, and it holds whatever the starting value is.

In the end-of-game test, Assert.DoesNotContain("_", text) on a string does a substring search. Any underscore inside a real token would fail it, even though the intent is that no slot is left as a bare blank. With GetSets now comparing the actual list entry against currentSet, a different ending set may be picked. Splitting EndCharacter on spaces and asserting that no element equals "_" checks the slots as intended. The StartCharacter check of ten "_" stays as it is. The 90% ending text is already expected here, and it only appears once AnimatedTex treats exactly 90 as part of the band just below 100.